Several test classes each carry their own private copy of the same helpers. One reads the server's default data.json so a test can tweak it before starting a run, and another counts the server requests that start with a given text. The copies are identical and will drift. Each should exist once, in the shared game-run harness, so every test uses the same definition.

In AccountTests, a static Data() parses data.json from AppContext.BaseDirectory into a JObject. Three tests call it before changing fields and passing the text to GameRun: the cash-out checks, the second-account case, and the forced update. HomeTests and PlayTests hold the same Data() and also a private Count(run, request). That Count filters run.Server.Requests by an ordinal StartsWith. I'm moving both into GameRun. DefaultData() becomes a public static, since tests need the data before any run exists. Count(string) becomes an instance method, since it reads that run's Server. I'm also adding a ToHome() login helper there. I could have used a shared base class, but that's more machinery than putting them on the harness every test already uses.

In AccountTests I'll delete Data() and call GameRun.DefaultData() qualified. I can't tell here whether this class gets GameRun's static members unqualified, as HomeTests and PlayTests seem to. Each call has to parse the file again, so tests never share a mutable JObject. GameRun needs using directives for System.Linq and Newtonsoft.Json.Linq. The existing tests keep pinning down the behaviour. A data edit must still reach the server, for example the token-20001 account in the second host.